The forms layer still refers to the application browse node type under its old name, UANetworkOrGlobalApplicationBrowseNode, so the network application content class no longer lines up with the browsing library. It needs to target the current node type so that the forms assembly builds and network application nodes show correctly again.

UANetworkApplicationBrowseNodeContent derives from UAApplicationBrowseNodeContent with UANetworkOrGlobalApplicationBrowseNode as the type argument. Its constructor takes that same type, checks it for null and passes it to the base class. The browsing side now exposes the node as UANetworkApplicationBrowseNode, and related code (the node presentation, the discovery-endpoint check) is being moved to that name. This class has to follow, or the generic base and the presentation probably stop agreeing on the node type.

I only swap the type, in both the generic argument and the constructor parameter. The parameter name networkOrGlobalApplicationBrowseNode and the null check through Check.PassThroughNonNull stay as they are. Renaming the parameter would be purely cosmetic, and the presentation keeps the old wording too. Other references to the old type elsewhere still need a look. A test should construct the content from a UANetworkApplicationBrowseNode and confirm that a null argument is rejected.